Some skill-tree tooltips still look up their numbers under the old turret and ability kind names. The auto, cannon and shotgun entries ask for the mini-fire turret, and the fireball and frost wall entries ask for the meteor and frost wall abilities. The buildable and ability kinds are being renamed across the project, so these entries are out of step: they may fail to build, or show stats for the wrong thing. Each entry should read its value from the turret or ability the player actually gets, under the current kind names, so the preview numbers stay true.

This method maps a skill key string to a displayed value and a hue. For turret stats it calls T with a BuildableKind, the effects and a selector over the turret's stats. For ability stats it calls A with an AbilityKind and a selector over AbilityDefinition. Right now "auto.dmg", "auto.rate", "cannon.dmg", "cannon.rate", "shotgun.dmg" and "shotgun.range" all pass BuildableKind.MiniFire. The fireball keys pass AbilityKind.Meteor, and the frostwall keys pass AbilityKind.FrostWall. Entries that already use BuildableKind.Flame and BuildableKind.BlackHole, and the lightning entries on AbilityKind.Lightning, need nothing.

The cause is a project-wide renaming of kinds. In the sibling skill-effect formatter, AutoTurret becomes Auto, FlameTurret becomes Flame, GustTurret becomes Fan and LightningTurret becomes Laser. The new ability tests build their controller around AbilityKind.Fireball, which gets two charges there. So the kinds this file should use are BuildableKind.Auto, AbilityKind.Fireball and AbilityKind.TidalWall. I haven't confirmed whether MiniFire, Meteor and FrostWall survive as separate members. If they are gone, this file won't compile. If they survive as other entries, these tooltips quietly read the wrong definition, which is worse. Either way the fix is the same.

I'm keeping the key strings as they are, "fireball.*" and "frostwall.*" included. Those strings are probably referenced from skill data or localisation, so renaming them would be a much larger change than fixing the kind they resolve to. I also won't add a string-to-kind lookup table. The switch already ties each key to one explicit kind, and the compiler enforcing the enum names is the useful part. Cannon and shotgun values come from the auto turret on purpose. Cannon reads cannonDamage and cannonRate from the same stats block. Shotgun applies the same 0.5 damage and 0.6 reach factors that Buildable.SpecStats uses for SpecKind.Shotgun. So all of them belong under Auto, not separate kinds.

There are a few edge cases to watch. If T or A can't find a definition of the given kind, they probably return some fallback. With a wrong kind that fallback would show up as a plausible-looking zero rather than an error, so I want to check what those helpers do on a miss. The spec-rank entries such as shotgun.pellets and wildfire.jumps read straight from SpecRanks and don't depend on kinds. The frostwall entries read length and lifetime, and those fields are still on AbilityDefinition under the new name.

Other places still need a look. Any remaining use of the old member names elsewhere in the Meta code, in editor scripts, or in serialized assets that store kinds by name has to move too. If assets store kinds as integers, the enum order matters, and I need to confirm the rename didn't shift values. The other formatter is already being updated the same way, so the two stay consistent.

A test should build a catalogue containing an Auto turret and the Fireball and TidalWall abilities, each with distinct stats. It should then assert that "auto.dmg", "cannon.rate", "shotgun.range", "fireball.cd" and "frostwall.length" each return the selected field of the right definition, scaled where the entry scales it. It should also check the hue for each key, such as Damage for auto.dmg, Size for shotgun.range and Time for fireball.cd, so a key that regresses to a wrong kind or a zero fallback is caught.